In the hierarchical data grid, child counts go wrong once rows are nested more than one level deep. When a parent whose child count is unknown is collapsed, the count it records includes grandchildren and deeper rows, not just its own children. Counting the visible rows under a parent with expanded children also gives wrong totals: nested rows are counted more than once, and the wrong row is used for the nested count. The result is wrong row counts and broken expand/collapse behaviour in trees. Each parent's counts should reflect its actual direct children and their visible descendants.

When a row is collapsed and its father's SonNumber is -1, the code rebuilds that number by walking the rows after the parent for as long as their Level is greater than the parent's. It increments nbRowUnExpended for every such row, so every descendant is counted. It also uses that same counter to decide the next index and when to stop at the end of m_PrincipalIndex. For a flat parent this is correct. With grandchildren it overstates SonNumber.

The problem is that one counter does two jobs: it tracks how far the scan has gone and how many direct children have been found. I want to split those. A separate scan counter will drive the index arithmetic and the end-of-index check, so the walk still covers the whole subtree and stops at the same places. nbRowUnExpended will only go up when a row's Level equals the parent's Level plus one. The comment's 10-row example still holds, but it now describes the scanned count. Reading SonNumber as "number of direct children" is what I expect the rest of the grid assumes, though the other readers of SonNumber probably deserve a look.

CountChilds has the matching flaw. Its loop visits every deeper row after _RowID. For each one it either adds one or, if that row is expanded, recurses with _RowID + 1, which is always the first row after the parent rather than the row being examined. Because grandchildren are also visited by the outer loop, they end up counted both directly and through recursion. I will restrict the work to rows one level below the parent, and recurse on _RowID + j + 1 so the recursion starts at the child in question. Deeper rows are still stepped over by j, which keeps the loop bound unchanged.

Tests should build a parent with two children where the first child is expanded and has its own children. They should check that collapsing the parent with SonNumber at -1 records two, and that CountChilds returns the visible total with no double counting. I also want a case where the subtree runs to the last row of the index, to confirm the scan stops without reading past the end.